After a draw a hand can hold six cards, and the straight and straight-flush ranks report the wrong cards as the hand. A straight with an extra high card, such as 4C 5S 6D 7C 8S KC, takes the top five sorted cards (5 through K) instead of the actual run. A straight flush reports every card it was given. Seats then show cards that do not make the hand they are named by. Each seat should display exactly the five cards of its named hand.

Right now `PokerHandRankStraight` finds the run but sets `match` to the last five sorted cards, through `GetRange(Math.Max(0, cards.Count - 5), Math.Min(5, cards.Count))`. That is only right when the run sits at the top of the list. A stray high card such as the KC in 4C 5S 6D 7C 8S KC pushes the real run out of `match`. `PokerHandRankStraightFlush` copies every input card into `match`, so 2S to 6S plus 9S keeps all six. The seat display is probably built from `match`, which is how a seat ends up showing cards that are not part of its named hand.

I want `match` to come from where the run actually starts. When `cards[1]` does not follow `cards[0]`, the check before the loop already moves `start` to 2, so the run begins at index `start - 1`. I also need to reset `second` in that branch so the comparison follows the new starting card, and stop the count one card earlier so the slice is exactly five. The straight flush should then reuse `straight.match` rather than copying the whole input. On the placement side, the matched cards get `dc` cleared before they go onto the tableau, in both the player and next-player paths. Presumably this drops a stale reference left from the previous layout, though that needs a look.

The rank tests should cover a run with a high extra card, a low extra card (2C 4C ... 8S), a paired top card (… 8S 8H) and a six-card straight flush, and check that the five matched names for the KC case are 4C through 8S. The session test should check that each seat, in order, shows the same number of cards as its named hand holds and the same description. A seat showing one card reads as One Up.